When the fault read services of a logical link are rebuilt, services that already existed are not reliably found again, and the ones that are kept are not tied to the current service configuration. A script's choice of read, env read and clear services may then not reach the device. Existing services should be matched by their unique name and stay attached to the right configuration.

While rebuilding the service list, the code tries to find a service again when one with the same name reappears. For a valid PmECUDiagnosticsFaultreadService it searches by ShortName. Scripts, though, address services by unique names such as "Van_Engine.ReadDTC", and short names may well repeat or differ in form. So the lookup can miss a service, or probably hit the wrong one. Searching by UniqueName makes the lookup use the same key that the collection's Item accessor and the device use. The invalid branch keeps its own key.

The second problem is in the loop that builds faultReadServicesList. currentFaultread is either the existing object that is being kept or the newly created faultread. Yet SetFaultreadServiceConfiguration is called on faultread every time. When the old object is reused, the object that goes into the list never gets the parent configuration. Any selection made through it would then miss the device. Calling the setter on currentFaultread covers both paths. A test should pin this down: after selecting a link, list services by unique name, select a different read service such as ReadDTCHistory, and check that the device's default read service and its single selected env read, fault clear single and fault clear all services follow.